When an admin edits a system user's account and leaves the title or level box empty, saving wipes out the stored 職稱 and 級別. Empty fields should keep the existing values, as an empty password box already does. That way an edit does not quietly erase a user's title or level.

SQL_系統使用者管理_修改 updates 使用者權限管理表 for the row matching @帳號. Only 密碼 is guarded with CASE WHEN @密碼 = '' THEN 密碼 ELSE @密碼 END. 職稱 and 級別 are set straight from their parameters, so an empty box overwrites the stored value with an empty string. The fix is to give both columns the same CASE guard inside the UPDATE. That keeps it to one statement and follows the pattern the password already uses. I am not reading the row first and merging in VB. I also update the doc comment to say that title and level now keep their stored values when left empty.

This relies on 使用者參數() passing empty text rather than NULL. I still need to check that, because a NULL would make the comparison unknown and write NULL. The other side effect is intended: an admin can no longer blank a title or level through this path. A test should edit a user with empty 職稱 and 級別 and confirm the old values stay. It should also confirm that non-empty values still overwrite them and that the other columns still change.